The scene to-do list does not behave like the scene notes when switching between open documents. Creating a fresh level context should show an empty to-do list, and switching back to the first level should bring back its entries exactly, including each row's checked state. Otherwise one level's tasks show up in another or get lost. The shared example level used by the tests also gains a third top-level node after Sun and Crate. The level-editing expectations need to account for it so they keep describing the fixture accurately.

The context-switch test already covers half of what a level's per-document state should be. It writes "level notes" into the SceneNotes rich text box and renames Sun to Moon. It then creates a new Level context and checks that the notes, tree and undo button are cleared, and that switching back restores all three. The SceneToDo grid is not checked anywhere. I suspect it is not saved into the context and reloaded the way the notes text is, so a new context may inherit the old rows, or returning may drop them. I want the to-do grid handled in the same save-on-leave, restore-on-return path the notes already use, with no separate mechanism beside it.

The test should pin this down through the grid's own text form, DataGridToString. Adding a row with true and "light the crate" should serialise as "1\tlight the crate". In the fresh context the grid should serialise to an empty string. One edge case is the grid's placeholder new row, if the grid allows adding rows. It must not count as an entry, or the empty context would not produce "". Another is the checkbox value. Whatever the grid stores for a checked row, restoring it must round-trip to the same "1", so the restored text after the switch matches the original exactly.

The other driver is the example level itself. It now carries a third top-level node, Annex, after Sun and Crate, probably so the new play, viewport and panel tests have more to work with. Every non-empty tree-text assertion in this file therefore needs ",Annex" appended. That covers opening, editing Crate into Box, reloading after a new level, and the context-switch check where Sun has become Moon.

Two tests need more thought than a suffix. In the delete test the selection is built from the root's nodes, including Nodes[1], and the expected tree after deleting used to be empty. With Annex present it becomes "Annex". So the delete removes the selected Sun and Crate subtree and leaves the unselected sibling alone. Undo must then restore "Sun,Crate(Handle),Annex" in the original order, not append the restored nodes after Annex, and undo must end disabled as before. In the reparent test, moving Sun under Crate should give "Crate(Sun,Handle),Annex". The remaining top-level order must hold, and undo must put Sun back in first position ahead of Crate and Annex. These two are the ones that would catch a restore that re-inserts at the end instead of at the original index.

The rest of the assertions stay as they are. These include the tab and title text, the recent-files entry, the Crate position and Grabbable edits, the Handle flags after reload, and the undo and dirty markers. Adding a node should not affect any of them. I still need to check that the saved fixture really places Annex last at the top level, and that nothing in the edit test touches it.

Beyond this file, the example level asset has to gain the Annex node. The context save and restore logic needs to carry the to-do rows alongside the notes. If the delete or reparent undo turns out to re-insert nodes at the end, that needs fixing so sibling order is preserved. The tests here should fix the exact tree strings and the exact DataGridToString output before, during and after the context switch.